XML files opened in the viewer come out garbled when they are not UTF-8. Submissions from past years are written in windows-1251, and their Cyrillic text shows as mojibake. The content should be read using whatever encoding the file's XML declaration states, so older files display correctly.

Right now, once `File.Exists(filePath)` passes, the code calls `File.ReadAllTextAsync(filePath)` without saying which encoding to use. That call only picks up UTF-8 or a byte order mark and otherwise falls back to UTF-8. Files that declare windows-1251 in their XML prolog are therefore decoded wrongly before the text ever reaches `XMLContent`. I'd rather not hardcode 1251, because new files are probably UTF-8. Reading the file as bytes and hunting for the declaration by hand would be fragile. `XmlTextReader` already parses the declaration, and after a single `Read()` its `Encoding` property reports what the file declares. I then pass that encoding to `ReadAllTextAsync`.

On .NET Core, code page 1251 is only available after `CodePagesEncodingProvider.Instance` has been registered. I register it right here, and calling it more than once does no harm. An edge case is a file with no declaration, in which case the reader probably reports UTF-8. Malformed XML could make `Read()` throw. That probably falls into the surrounding error handling, but I still need to check. A test should load a windows-1251 file with Cyrillic text and confirm that `XMLContent` contains the right characters.